The maximum party level of 27 is hardcoded in many separate places across the battle reward, EXP, level-up, enemy bonus and NPC rank-up code. That makes the cap hard to change and easy to get out of sync. We want every one of those checks to read from one shared cap value. At the current value of 27, behaviour should stay exactly the same.

Right now the reward coroutine uses the literal 27 in four places in this file. The first is the fallback that grants 1 EXP when expreward is 0, the enemy didn't flee and partylevel is below 27. The second is the gate on the level-up block together with the inner check that skips raising neededexp once the new level reaches 27. The third is the max-level branch that calls MainManager.Heal(). GetEXP, the per-enemy exp bonus switch and the rank-up NPC event in EventControl repeat the same number. They use a mix of ==, < and >=, so anyone changing the cap has to find every copy. Missing one would, for example, let GetEXP hand out EXP past the cap while level-up refuses it.

I'm adding a single static MainManager.levelcap, set to 27, and swapping each literal for it. I keep each comparison operator exactly as it is so behaviour doesn't move. GetEXP still checks equality, which only works while the party can never go past the cap. I'm not widening it here. The comments that mention 27 still describe the current value, so they remain true. A test should confirm that at partylevel 26 a battle still levels the party to 27 without raising neededexp, and that at 27 EXP is zero and the heal branch runs.